In single-player the HUD labels the turns backwards. The left side, which the human plays, shows "Computer's Turn", and the right side, which the computer plays, shows "Your Turn". A player starting a single-player game sees the wrong label on their own first move. Versus mode labels are correct and should stay as they are.

Today TurnTextLeftPlayer returns "Left Player's Turn" in the 1 vs 1 mode and "Computer's Turn" otherwise. Its comment claims the computer takes the left side outside 1 vs 1. TurnTextRightPlayer gives "Your Turn" in that case. Single-player games start with the left side to move, and the human makes that move, so the labels are simply swapped. I'm fixing the texts: the left side becomes "Your Turn" outside versus, the right side becomes "Computer's Turn", and the comment is corrected to say the computer plays the right. Versus texts stay the same.

The mode and player enums are being renamed alongside this. GameMode.MODE_1_VS_1 becomes GameModes.Versus and Players.PLAYER_LEFT becomes Players.Left, so the comparisons here and in DisplayCurrentPlayerMove must use the new names. Every other user of the old names probably needs the same update. A test should start a game from each mode button (click or OUYA button) and check the screen's turn label: "Your Turn" for single-player and "Left Player's Turn" for versus, both with Left as the current player.